The gateway protocol's data download and firmware download no longer work with the data items, whose payload is probably no longer a plain byte array. Both must still send the complete payload, byte for byte, after the address, exactly as before.

Both spots assign `_Data.Data` straight to a local `byte[] bytes` and then add each byte to the frame. The data download writes the address with `m_GwCommunicator.AddWord`, the firmware download with `AddDWord`. The comments there say the whole Data array is sent, and Size is only range-checked. The payload type has probably become a collection, such as a `List<byte>`, so that direct assignment no longer fits.

The smallest fix is to copy the payload with `ToArray()` and keep the byte loop. Iterating `_Data.Data` directly would also work. The copy, though, keeps `bytes` a real array and gives a snapshot that a later change to the list cannot disturb mid-loop. I still need to check whether `System.Linq` is needed, which depends on the payload's actual type. An empty payload still yields an address-only frame. A null payload still fails, as it would before when the loop ran.

A test should check that both frames contain the address followed by every payload byte, even when Size is smaller than the payload.